The auto-filter drop-downs on the Ralrevan grid do not work under Mono. When a data table is bound to a grid that is already on a visible form, its columns stay empty. Choosing a value for a second column also builds a broken row filter once the first column's clause is cleared. A user should be able to open a column's list with Alt+Down and pick a value with Enter. That should narrow the rows, a second column should narrow them further, and RemoveFilter should bring every row back. A test under Xvfb should cover this flow.

When BindSource is set, the grid adds its own columns. Then it points DataSource at _BindingSource, and only afterwards gives _BindingSource the table. The comment there says this order lets the grid bind to those columns by DataPropertyName. Under Mono, a grid that is already shown comes out of that order with empty cells. So I will swap the two assignments: the binding source gets the table first, and then the grid is pointed at it. I could instead re-bind or refresh after the fact, but putting the source in place before DataSource is set is the smaller fix. It also keeps the columns added above. The comment needs to say the order now matters for Mono.

The second fault is in the filter clause code. When a column's clause is replaced, the old clause is cut from view.RowFilter by removing " AND " + _Clause, then any bare _Clause. If the column's clause came first, the filter reads "clause AND other". That removal leaves " AND other", which trims to "AND other", and that is not a valid expression. I need to also strip _Clause + " AND " before the bare case. The order of the Replace calls matters here: the two AND forms must go before the plain one, or a stray AND is left behind.

For the test, I'll build a form and dock a grid with AllowUserToAddRows off, then show the form before binding. That order is what exposes the Mono problem. The table has three rows: XYZ, ABC, ABC, with Qty 1, 2, 3. For a column I enable FilteringEnabled, set the current cell, send Alt+Down, and read the ListBox that shows up as a child control. Then I select the value, press Enter, and check that the list is gone.

SendKeys has no active window under Xvfb without a window manager, so I'll call Control.OnKeyDown through reflection. The test should pin down several things. The Symbol list offers "(All)", "ABC" and "XYZ", sorted. Filtering on ABC leaves two rows in _BindingSource. Adding Qty 3 leaves the single ABC row. RemoveFilter brings the count back to three.